The enum that reports why a firmware connection attempt failed is spelled eFIRMARE_CONNECT, with "firmware" misspelled. Every caller has to repeat the typo, and it is hard to search for. Callers should be able to write it as eFIRMWARE_CONNECT, with the same members and the same behaviour.

ProgrammingHelper declares a public nested enum named eFIRMARE_CONNECT. Its members are NONE, FAILED_LOOPBACK, COMPATIBILITY_FAILED, FAILED_TO_CORRUPT_CRC and IN_BOOTLOADER. FirmwareConnect takes it by ref and always assigns whichever step failed, or IN_BOOTLOADER on success. In this form, bgwWrite_DoWork declares a local of that type set to NONE. It compares the result against COMPATIBILITY_FAILED to choose between SelectS19FileError and ConnectionFailedError. The misspelling only affects the type name. I rename the type rather than adding an alias, because a second name would leave both spellings in use.

The member names and their order stay as they are, so any code that stores or casts the values is not affected. Because the type is public and nested, every reference has to change at once or the build breaks: the helper's own signature and body, this form, and the tests. Anything else in the project that uses the old name still needs a look. The existing tests already cover this. They should still show that a bad header yields COMPATIBILITY_FAILED and a silent unit yields FAILED_LOOPBACK, with no writes in either case.